Against PostgreSQL through Npgsql, a database call fails whenever a command parameter has a null Value. Npgsql rejects it with a "must be set" error. This code means such a value as SQL NULL, as its earlier provider did. Null parameters should store and query as NULL again.

Today the scalar helper and the non-query helper (the one that returns true when the affected row count is zero or more and turns every exception into false) pass the NpgsqlCommand straight to ExecuteScalar or ExecuteNonQuery. Many callers set parameter values that can be null, for example through AddWithValue with a null object. Npgsql refuses those, so the call throws, and the helper either reports the error or returns false. The cause is the provider contract: Npgsql wants DBNull.Value for NULL and treats a plain null as unset. I could fix each caller, but there are many across several files, and any one I miss breaks quietly. So I am adding one private static step that walks cmd.Parameters and replaces every null Value with DBNull.Value. It runs just before execution, after callers have finished filling parameters.

The same step is needed before every ExecuteScalar, ExecuteNonQuery, ExecuteReader and adapter Fill on an NpgsqlCommand in the other database classes. Each of those classes probably needs its own copy of the step, or has to reach a shared one. Values that are already DBNull or non-null stay untouched, so running the step twice does no harm. A test against a real project database should save an object whose optional parameters are null. It should check that the save succeeds and that the object reloads with those fields empty.